The outfit tests repeat the same setup in every test that needs a saved outfit: start a new scene, write the slot-2 keys into PlayerPrefs, then switch to slot 2. This copy-paste makes the tests noisy and easy to get wrong, for example by forgetting a step or doing the steps in the wrong order. One shared setup step is wanted so each test reads as just its scenario.

Today `SaveSlot2` only writes "1" into PlayerPrefs for Body2, Face2, Leftarm2 and Wall2. Both `LoadonlyShowsASavedSlotAtOnceAndLeavesTheWall` and `LoadSwapsTheOutfitBehindTheFadingWallAndKeepsTheSelectionInStep` wrap it in the same three calls: `Play.New()`, then `SaveSlot2()`, then sending "slotchange2" through "LoadScript". The helper does only the middle step, so every caller has to repeat the other two and keep them in the right order. I'll widen the helper to own the whole precondition and rename it `NewWithSlot2`. The new name says it starts a fresh scene, which the old name would hide. A doc comment will state the resulting state: slot 2 is saved and chosen.

The order inside the helper has to stay the same as in the tests now. `Play.New()` comes first, then the prefs, then the slot change, so that "slotchange2" sees the saved keys. I'm not changing any assertions, and both tests should behave exactly as they do now. No other callers of `SaveSlot2` should exist in this class, though that is worth a quick check. If a future test needs slot 2 saved but not selected, it can still write the keys itself.